The A–B section loop in the playback tick checks for libVLC's "ended" state using a private number defined in the app itself. That duplicates knowledge the VLC wrapper should own and can drift from it. The loop's end-of-media check should rely on the wrapper's own definition of the ended state, with no behaviour change.

The timer tick restarts an A–B loop when `vlc.Time` reaches `loopEnd` or when the player has ended. If it has ended, it first reloads `tracks[current].Source`, then seeks to `loopStart` and clears `ended`. Both ended checks compare `VLC.libvlc_media_player_get_state(vlc.Player)` against a private const `EndedState = 6` declared on `App`. That value is a libVLC state code, so it belongs with the interop declarations rather than in UI code. A second copy invites mismatch if anyone touches the state handling in the wrapper.

I plan to compare against `VLC.libvlc_state_ended` in both places and delete `EndedState`. The wrapper probably already declares that constant, so nothing else needs editing. I still have to check it exists, is accessible from `App`, and equals 6, so behaviour stays identical. I'll also search the project for other uses of `EndedState` or bare `6` state comparisons before removing the const. A test should confirm that an A–B loop running to the end of the media still reloads, seeks back to A, and does not trigger normal end-of-track handling.